On Mono, selecting a freshly added row in the Send Info grid can crash. The SelectionChanged handler reads the first cell's value before it has been set. Selection should work on new rows, and the context menu should stay enabled for them.

Today DataGridView1_SelectionChanged takes the first selected row's first cell and calls Value.ToString.ToUpper, then checks it for "ZENTAZA_INF.ZIPPED" to decide whether ContextMenuStrip1 is enabled. Under Mono the event fires while a new row is still being filled in. At that point Cells(0).Value is Nothing, so ToString throws a NullReferenceException. Only the selected-row count is guarded, not the value. My fix is to go through Convert.ToString, which turns Nothing into an empty string. The uppercase Contains check then runs as before. An empty name doesn't match, so the menu is enabled, which is right for a row with no name yet. I prefer this to an explicit null test or a Try block because it keeps the one-line condition and its case-insensitive matching as they are.

The eMAR variant of this handler, in Send_Info_eMAR_Module, has the same pattern, so it needs the same treatment. The comment should record why the conversion is there. A test should select a row whose first cell is still unset and confirm there is no exception and the menu is enabled. It should also confirm that a row named with "zentaza_inf.zipped" in any case still disables the menu.